Rendering a Word document to PDF can crash with a null reference when a text range has layout information but no font recorded in it. Text in that case should still render, using the font derived from the run's character formatting, instead of the export failing.

In WordPdfRenderer, the code that picks a System.Drawing.Font for a run checks only that CurrentTextRange is set and that its LayoutInfo is non-null. If both hold, it calls LayoutInfo.Font.c_2016456a() (that method's name is unclear, but it yields the drawing font). The call dereferences Font with no check, so a LayoutInfo whose Font is null throws. The fallback, CreateRunFont(charFormat, text), already exists and works from the character format, so the fix is to add a third condition: Font must be non-null too. This is better than failing early or inventing a default font, because the run's own formatting is the right source when nothing is cached.

The same pattern sits in another WordPdfRenderer path, which uses textRange.m_layoutInfo and falls back to GetRunFont. It needs the same guard. Other places that dereference LayoutInfo.Font probably deserve a look as well. A test should render a text range whose layout info has a null Font and confirm there is no exception and the text is drawn with the formatted font. It should also cover the case where Font is present, to confirm the cached font is still used.